The race tests do not cover the third control scheme, where the car steers with an on-screen steering wheel. Nothing checks that choosing it in the settings shows the right buttons, that dragging the wheel turns the car, or that releasing it returns the steering to centre. A regression in that scheme would go unnoticed.

The existing race tests drive the game through the host helpers: entering a map, tapping buttons, waiting. The wheel scheme has no test at all. I am adding one that pauses a race, opens settings, sets "dropControl" to 2, then closes settings and resumes. After that the screen should list btnCamera, btnPause, btnFullW and btnBrakeW, and SetManager.Instance.ControlType should read 2. This checks both that the dropdown is applied and that the wheel-specific buttons replace the others.

For the steering itself I drag "steeringWheel" by 100 and wait 3 seconds. I expect car.steerInput to be exactly 0.5. The heading change, taken with Mathf.DeltaAngle, should fall between 20 and 180 degrees, which proves the car actually turned and not just the input. Then I release the wheel, wait 1 second, and require steerInput to be back at 0f, which pins the spring-back behaviour. Exact float equality is deliberate: the wheel should map deterministically to the input.